When a calculation fails, the alert shown in the embedded web page is unreliable. Exception messages that contain line breaks or backslashes can break the generated script, so the user sees no message and the page may stay stuck. Comparing a second file has a related gap: if it fails, the loader just disappears and nothing tells the user why. Errors in both places should be shown as a readable alert with the real exception text, and the UI should always recover.

Today the error handler for the calculation path builds an alert by taking ex.Message and only removing single quotes. Backslashes pass through raw, and so do carriage returns and newlines. Inside a single-quoted JS literal a raw newline is a syntax error, so the whole script fails and resetUI() never runs. The file-compare background task catches every exception silently and only calls hideComparingLoader(), so the user gets no feedback at all.

The file already has EscaparJs, which is used for file names in showFileCompareResult. It doubles backslashes and escapes single quotes, but it ignores \r and \n. I'll extend it to turn those into \\r and \\n, then route both error messages through it. That is better than stripping characters ad hoc at each call site, and it keeps the original message text intact. Backslash has to be replaced first, as it already is, so the escapes added later aren't doubled. The file-name call site gains the newline handling too, which does no harm. Other control characters such as U+2028 aren't covered. That is probably acceptable for exception text, but it's worth a look.

In the compare catch I'll bind the exception and show the same Msg_ErroCalcular prefix before hiding the loader. That resource string is interpolated unescaped, so it should probably be checked for quotes as well. A test should feed EscaparJs a message containing a quote, a backslash and CRLF, and confirm the resulting literal parses and round-trips to the original text.